When the report is queried with the filter checkbox on, heats hidden by the filter do not seem to get the same treatment as the visible ones: the 0 fill in empty numeric columns and the red colouring of a 否 route. After the user unchecks the filter, those heats should look exactly like heats that were never hidden, so the report reads consistently.

The current test re-runs Query with the filter still on and only checks that Rows keeps both heats while one stays hidden. It never looks at how a hidden row is formatted, so it cannot catch post-query processing that probably walks only the visible rows, or stops or indexes by visible position. A hidden 否 heat placed after a shown heat would then keep empty cells and default colour until something reformats it. That is the case I care about. I'll make the formatting pass cover every entry in grid.Rows whatever its filter state, rather than re-applying it when the checkbox is toggled, because a toggle hook would miss other paths that change visibility.

For the test, I'll widen ultraDateTimeEditor2 to 2012-04-30 so the query returns four heats. With the filter on, the visible order should be 12120004 then 12120001. Rows[3] should be the hidden 12120000 with FACT_ROUTE 否, YQLF 0 and a red FACT_ROUTE fore colour. Unchecking uCkEditorForFilter should then show all four rows. The exact position pins down the "hidden after a shown row" ordering.